The garage's main icons give no way into the repair view. The Service/Repair icon does nothing, so the player can't open the car up and use the mechanic's buttons over the service icons. Going back to the main icons doesn't put the car back into its normal mode either. There is also no way to leave the garage on foot with the car staying parked there. These are needed so the garage works as a usable hub.

Today the `Garage` mode only knows about `mainIcons`. Its `ProcessUIEvent` handles "show_mainicons" by reactivating that panel, plus the notepad and store events. The scene setup creates the `ServiceIcons` and `GarageMechanicButtons` panels inactive but never hands them to the garage, so nothing switches to them. I'll give `Garage` references to both panels, and the scene builder will assign them alongside `mainIcons`.

I'll add a public `RepairView` method so the icon's click can call it directly, and the "switch_to_service" event can call it too. Because both may fire for the same press, it returns early unless `mainIcons` is still active, so the second call is a no-op. It hides the main icons and shows the service icons. If the player has a car, it sets `player.car.EditMode` to `CarLogic.MechanicMode.Editing` and shows the mechanic buttons. Focus then goes to the mechanic buttons, or to the service icons when there is no car. The car can be null, so every car access is guarded.

"show_mainicons" has to undo all of this: hide both repair panels and reset `EditMode` to `Normal`. Otherwise the car stays opened up.

For "walk", I'll move the car to the "garage" parking slot through `ParkingManager`, remove it from the player and save the profile, all only when there is a car. Then I switch to DRIVE mode.

A test should cover three things. Clicking Repair, which fires both the event and the click, must enter the repair view exactly once. The no-car path must focus the service icons. Returning to the main icons must restore `Normal` mode.